The door preview drawing breaks on machines set to a locale that uses a comma as the decimal separator, such as German or French Windows. Fractional coordinates and sizes come out as "12,5" instead of "12.5" in the SVG attributes. The browser then misreads or rejects them, so the frame, panels and vision glass land in the wrong place or are not drawn at all. The preview should look the same whatever regional settings the user has, because installers on different machines rely on it to check door dimensions.

The preview markup is built with a series of string.Format calls that write values straight into SVG attributes: x, y, width and height of the rects, the text positions, and the two centre arguments of the rotate transform on the height label. Most of these values are doubles computed from leafW, leafH, scale, frameW, panelW, topYOffset, leafDrawH, visW and visH. Because string.Format is called without a format provider, it uses the current thread culture. Under a culture whose decimal separator is a comma, a value like 387.5 times some scale becomes "…,5". SVG parsers expect a period, so the attribute is malformed. Inside rotate(-90,{2},{3}) the comma also doubles as the argument separator, which makes the transform ambiguous even where an attribute alone might be tolerated.

The cause is simply culture-sensitive number formatting in output that has to follow a fixed syntax. I want the machine-readable output to be culture-invariant, so I pass CultureInfo.InvariantCulture as the first argument to every string.Format that builds SVG. That means the svg element, the outer door rect, the three frame bands, the single and double leaf panels, the vision panel, and both text labels. This needs a using for System.Globalization at the top of the file.

Other options would be to set the thread culture around the whole method, or to round everything to integers the way svgW and svgH are cast with (int). Switching the thread culture is a hidden side effect that could leak into the rest of the report text, which may rightly be localized. Rounding to integers would change the geometry: the 5 mm gap between leaves and the frame widths at small scales would visibly shift. Passing the provider per call keeps the change local and explicit and leaves the drawing numerically identical on invariant-culture machines. The svg element itself only takes integers, but I make it consistent anyway so nobody has to reason about which calls are safe.

Edge cases: the W and H label text also runs through the same format. leafW and leafH will now print invariantly too. That is fine for a dimension in millimetres, and probably they are whole numbers anyway. Negative numbers are not expected here, but invariant formatting handles the minus sign normally. Large values will not get group separators from the default "G" format, so that is not a concern. Other places in the file that build HTML with string.Format or interpolation and embed numbers into CSS or attributes probably deserve a look for the same issue. Text meant for human reading could stay culture-aware.

Nothing else should need to change. The layout arithmetic, the colours and stroke widths, and the isLeafOnly branch all stay as they are. Only the string formatting provider differs.

A test should set CurrentCulture to something like de-DE, generate the preview for a door whose scale produces fractional coordinates, and then check two things. First, no numeric attribute in the SVG contains a comma decimal. Second, the rotate transform has exactly three comma-separated arguments. The same test under en-US should give byte-identical SVG output, which confirms the drawing does not depend on locale. Parsing the output as XML and reading the attributes back as invariant doubles would make the check robust.